Opening the license notes fails on Mono. Shell execution of the .txt file throws, and the user gets an unhandled error instead of the notes. When the file cannot be opened, the user should see a clear German message that gives the file's path and the reason.

Right now the handler checks that `license` exists and returns early if it does not. It then calls `Process.Start` with a `ProcessStartInfo` set to `UseShellExecute = true`. That works on Windows, where the .txt association decides which program opens it. Mono refuses shell execution of a .txt file and throws, and nothing here catches the exception. Other parts of the app already account for Mono, for example the screenshot path and the grid selection through `CurrentCell`. This handler should not crash there either.

I'll keep the shell call and wrap it in a try/catch. On failure it shows a `MessageBox` owned by the form, with a warning icon and the title "Lizenzhinweise". The message text gives the full path, so the user can open the file by hand, and the exception's message. I considered checking for Mono in advance, but that would miss other failures, such as a Windows machine with no program registered for .txt. Catching the exception covers both cases. A test could force the launch to fail and check that a warning dialog appears instead of an exception.